After the recent mapping work, the sync code that saves bookmarks, messages and children maps to the short type names `Bookmark`, `Message` and `Child`. These names can now clash with, or resolve to, types of the same name in other namespaces. Each sync must keep storing the domain entities its repository expects, so the project builds and synced data is saved correctly.

Three sync loops in the manager do the same thing. Each one clears its repository, then maps every fetched item with `_mapper.Map<Bookmark>`, `Map<Message>` or `Map<Child>` and saves the result. The bare names depend on whatever the file's using directives bring into scope. The mapping setup now pulls in view-model and settings namespaces, so another type with one of these names is probably visible here. That gives either an ambiguity error or a map to a type the repository does not want. I still need to check the usings to see which it is.

I qualify each target as `Domain.Bookmark`, `Domain.Message` and `Domain.Child`. This resolves through the enclosing `Caltalia.NET` namespace, so no new using or alias is needed. The alternative is to drop or alias usings, but that could break other lines in the file. Other bare `Map<...>` calls in this file still need a look. A test should confirm that each DTO maps to a populated domain entity.